When a hero who already stands in the line-up is tapped into another selected slot, the slot it left stays empty and leaves a gap in the middle of the line-up. The line-up should stay packed at the front, in order, just as it does after an X removal, and the first empty bought slot should then be selected.

Today `PutInSelectedSlot` empties whatever slot held the hero before. It then writes the name, food to eat, cooldown and store index into the selected slot, and calls `SetSelectedFrame` with `GetFirstEmptyGuarimbero()`. Nothing closes the hole left behind. If the hero came from a slot in front of the selected one, the line-up ends up with an empty slot ahead of working ones. That is unlike what an X produces, and the next selection points back at that hole.

My plan is a single compaction pass after the placement. It walks the slots with a write cursor. Each working slot is copied down to the cursor's position using the same four fields, and the source is cleared with `DeleteData`. Because all fields are moved together, order is preserved and nothing is duplicated. If the hero lands in its own slot, or no gap exists, the pass changes nothing. The selection call then runs on the packed line-up.

The existing store test should pin this down. It should tap card 1 with slot 2 selected and slot 2 empty, then expect store indices 2, 1, -1 in the three slots. It should also check that index 2 stays selected. Finally, tapping just below the play position should still load the "loading" level.